The user time-tracking report checks access with old, general permission flags: ReportModule, ActorModule and EditTimeTrackingReport. The other reports are moving to a per-area "view" permission plus a per-report permission. This report should do the same. It should show only readers on panels the admin may view and users the admin may view, and only to admins who hold the time-tracking report permission. That keeps report access consistent and predictable.

Right now this report filters entry readers and exit readers through db.Panels.FilterActorByPermission with ReportModule and EditTimeTrackingReport. It filters partition users with ActorModule and EditTimeTrackingReport. Those names do not fit the model the sibling reports are being moved to. That model takes a visibility permission for the entity type (View_Panels, View_Users) and a report-specific permission (Reporting_UserTimeTracking). The other time-tracking paths are getting exactly that pair. If this file keeps the old flags, the same report could let an admin through on one path and refuse them on another. I keep the two-argument call shape and only swap the permission values. That leaves the filtering structure untouched: SelectMany to Readers, FilterSoftDeleted, the Id match, and Distinct on users. I am not rewriting the queries.

Entry and exit readers must keep using the same pair. That way a reader the admin may not access still fails either list, as the comment says. The earlier validation result check also stays as it is. I should check that the old enum members are not used anywhere else before anyone thinks about removing them. Tests should cover three cases. An admin with View_Panels but without Reporting_UserTimeTracking gets reader IDs rejected. An admin with both permissions passes. The user list includes only users in partitions where the admin holds View_Users together with Reporting_UserTimeTracking.